Several request methods in the device communication class store the result of a single call in a throwaway local variable and then return it, often with stray blank lines and odd spacing in between. Examples are GetSerialFromUserCode, GetEvents, GetVibrations, GetFAT, GetLogs and GetRealTimeLogs. The clutter makes these one-purpose wrappers harder to scan and review. They should be tidied so each reads as a direct return of its call. Behaviour, signatures, command codes, payloads and timeouts must stay exactly the same.

Each of these methods does one thing. GetSerialFromUserCode calls GetSerial. The others call SendSynchronous with a Command value, sometimes a payload buffer, and a ten-second TimeSpan. Each then assigns the result to a local named serial or item and returns that local. The local adds nothing: there is no logging, no null check and no transformation between the call and the return. So I can return the call expression directly and drop the blank lines left around it.

Other clean-ups suggest themselves but I'll leave them alone to keep this purely cosmetic. GetVibrations takes a Row parameter it never uses. GetEvents narrows a UInt16 to a single byte. I also won't move the repeated ten-second timeout into a shared constant. Changing any of these would alter behaviour or widen the review.

The edge cases are in what must stay exactly the same. GetEvents and GetLogs still have to build their buffers before the call. The GetLogs buffer keeps its little-endian byte order from the shifts of 0, 8, 16 and 24. Each command keeps its own Command value and timeout. Other parts of the class may get the same treatment, but each should be checked for real work between call and return before inlining.

No new tests are needed. If a fake transport already exists, the existing tests should still show the same command, buffer bytes and timeout reaching SendSynchronous, with its result returned unchanged.